Objects in the model are hidden in two separate ways: some are marked "advanced" and some "private". Code across the product checks these separately and not always consistently. We want one hidden visibility state that every place checks the same way. Locked reports, publication definitions and workflow templates that are hidden should still pass the existing filter.

In this filter, an AlfaReportBase, AlfaPublicationDef or AlfaWorkflowTemplate passes when its Accessibility is not AlfaAccessibility.Locked or its Visibility is Visibility.Advanced. The visibility model is being reduced to a single Visibility.Hidden state that replaces both Advanced and Private, so each of the three branches should compare against Hidden instead. I could keep Advanced as an alias for Hidden to limit the edit. I won't, because that leaves two names for one state, which is the confusion we are trying to remove. Every comparison has to move: design-light-mode filtering, the translation import checks that used Private, the migration check, and anywhere that assigns Advanced.

One edge case needs a look. An object that used to be Private will now be Hidden. If it is also Locked, it will start passing this filter, where before it did not. I need to confirm that is acceptable. A test should cover three cases for each of the three types: locked and hidden passes, locked with ordinary visibility is rejected, and not locked always passes.